When a project is handed over from the main window and loaded into the new project box, its teeth don't keep their colours in the box's tooth bow. A Stump tooth with an anatomic crown on 22, for example, shows white, as if nothing were chosen, while the main window's bow colours it. The box should colour loaded teeth exactly as the main window does, so the user sees the same case in both places and doesn't think the crown was lost.

In the framework's GetToothInfoBackColor, a tooth with a reconstruction is coloured through ToothColorProvider.GetToothColor(ScanLayerType.ScanData, info.Reconstruction, eMType.emt_EMPTY). The comment says the info carries no eMType, so the scan-data layer lookup gets an empty material type. For a crown on a stump, that lookup probably finds no entry and falls back to white. The main window's bow instead uses the overload that takes the reconstruction and the preparation: the reconstruction colour, else the preparation colour. The fix is to call GetToothColor(info.Reconstruction, info.Preparation) in the reconstruction branch. The branch for teeth without a reconstruction keeps using the preparation colour as it does now. I prefer this to inventing an eMType for the scan-layer call, because the info has no such value, and sharing the overload the main window uses keeps the two bows from drifting apart. I also update the doc comment to say this.

The test builds a patient DentalDefinition with tooth 22 as Stump plus AnatomicCrown and wraps it in a DentalProjectModel. It loads that into a fresh NewProjectBox through FlatGUIActivityInterfacer.SetDentalProject, as the main window does, and sets the context to New. It then reads the non-public ToothBow by reflection. It checks two things: the upper jaw's BackColorNormal for that tooth equals the provider's (reconstruction, preparation) colour, and it is not White. The second check is there so the test can't pass if both paths return white.